In the media player view, the zebra setting only takes effect on the first load. Once the view is unloaded and loaded again, for example when it is removed from the visual tree and re-added, changes to the view model's zebra parameter are no longer applied. Zebra updates should keep working across any number of unload/load cycles, and each unload should still release the zebra subscription.

Right now the loaded handler subscribes to mwvm.zebraParameter and adds that subscription to `dis`. `dis` is the same list that holds the loaded and unloaded subscriptions. On unload, the handler disposes every entry in `dis` and clears it. That tears down the zebra subscription, but it also tears down the loaded subscription and the unloaded handler's own subscription. After that, a second load fires nothing, so no zebra subscription is created and f設定ゼブラ is never called again. The existing comments describe this behaviour outright.

I'll give the per-load zebra subscriptions their own list, `zebraDis`. The loaded handler will add to it, and the unloaded handler will dispose and clear only that list. `dis` will keep the long-lived load/unload subscriptions. I considered re-subscribing the load handler inside unload, but that is more convoluted. Keeping one field for a single zebra subscription would also work, but a list handles a load firing twice without an unload between them. The null check stays. Whatever finally disposes `dis` probably still needs a look to confirm it exists. A test should load, unload, load again and change zebraParameter, and assert that f設定ゼブラ runs exactly once per change and not at all while unloaded.